The placeholder additive sprite effect is written as AdditiveSpriteShader.fx.xnb and loaded as "AdditiveSpriteShader.fx". Other assets, like "laser_orb", are named without a source extension. The effect should follow that convention, so a properly compiled effect can later replace the placeholder with no code changes.

The script wraps MonoGame's OpenGL sprite-effect bytecode in an .xnb. It writes the bytecode length and bytes, seeks back to offset 6 to patch in the total file length, and saves the result as AdditiveSpriteShader.fx.xnb. The particle system's Load asks the content manager for "AdditiveSpriteShader.fx", so it depends on that exact name. A content build of AdditiveSpriteShader.fx would probably produce AdditiveSpriteShader.xnb, so the placeholder's name doesn't match the real output. Keeping the ".fx" in the asset name would keep the mismatch, so I'll drop it in both places.

Only the output file name changes here; the byte layout stays the same. In the same change, the Load call becomes "AdditiveSpriteShader". I need to regenerate the file and delete the old .fx.xnb so no stale copy is left. Any project content entries that name the old file also need a look. A test should check that loading "AdditiveSpriteShader" returns an Effect.